In AutoLayout's Start, the local variables have names that say nothing: the sliced sprite is held in "sl" and the computed size in "v2". Anyone reading the scale-to-screen code has to work out what each one holds. They should have descriptive names so the layout logic reads plainly. Behaviour must not change.

Start looks up a tk2dSlicedSprite component by its string name and returns early if there isn't one. When scaleToScreen is set, it builds a Vector2 from GarsaLio.ScreenLayout's 2D Toolkit screen width and height. It subtracts twice xBorder and twice yBorder from them and assigns the result to the sprite's dimensions. The logic is fine, but "sl" and "v2" hide intent, and this cleanup goes together with similar renames in other files. I'll rename "sl" to slicedSprite and "v2" to dimensions, matching the property it ends up in.

I'm deliberately not touching anything else. That includes the string-based GetComponent, the separate declare-then-new of the vector, and the uneven tabs and spaces. Tidying those would mix style or behavioural edits into a pure rename. The local named dimensions shares a name with the sprite's property, but it is always accessed through slicedSprite, so there's no ambiguity. No test should need to change. A check would still confirm that a sprite on an 800-wide screen with xBorder 10 gets a width of 780, and that a GameObject without the sprite is left alone.